Several local names in the acta window say the wrong thing, which makes the code harder to read and review. The acta returned after answering a question is called by an unclear word. A submenu is called "cuenta", as if it were an account. The send dialog's result is called "visibles", right next to a different `visible` variable. The save-file picker is named in English, while the log line and the rest of the code use Spanish. The names should say what each thing is, and behaviour should stay exactly the same. The settings window's scroll setup should read just as plainly.

In the answer-handling path, `PintarPregunta` paints, then the code awaits `envio` and stores the result in `relavado`. If `_preguntas` is still the same `p`, that result replaces `_acta`. Before that, ticks are copied across by position when the action counts match. The meaning of `relavado` is unclear. What the value actually is, is the acta as it now stands after the answer, so `actualizada` fits. It also matches the comment in the audio-state check, which says the acta may have been replaced while waiting. I am changing that comment so it uses the same word.

In the export menu, each entry of the `(titulo, que)` loop builds a `MenuFlyoutSubItem`, fills it with one `MenuFlyoutItem` per `FormatoExportar`, and adds it to `menu`. Calling that submenu `cuenta` suggests an account or a count, and neither is right. `submenu` names what it is. The click lambdas capture only `que` and `formato`, never the submenu variable, so renaming it cannot change what gets captured.

In the send flow, the value pattern-matched out of `DialogoEnvio.Mostrar` goes straight into `T.EnviadaA`, which is the "sent to" message. Naming it `visibles` is confusing, because a local `visible` in the same class means the acta currently shown. `enviados` says what it is: whatever the send went to. I am not changing the call or the null check. A dismissed dialog still produces no message.

In `Elegir`, the `FileSavePicker` local is named `picker`. The catch block already logs "selector de guardado", and the rest of the names are Spanish, so I am calling it `selector`. The comment about the null path on cancel gets the same word. The suggested name, the start location, the single file-type choice, the window-handle initialisation and the COMException handling all stay as they are. The log text does not change.

In the settings window, the `ScrollViewer` is stored in `scroll` only to be passed to `Montar` on the next line. Building it inline in the call reads just as well and drops a name that adds nothing. The comment above still explains why the content sits in a scrollable panel, so I am leaving it. These are all local variable renames and comment tweaks. There is no public member, no string resource and no user-visible text involved, so no other files need to follow. I do still need a search to confirm that nothing else in the project used these words in a way that now reads inconsistently.

Since behaviour must be identical, there is nothing new for a test to pin down. The existing checks should pass unchanged, and the build is the main guard against a missed occurrence. The behaviours worth keeping covered are these. A late answer for a different acta is dropped without painting. Local ticks win when the action counts match, and the server's ticks are kept when they differ. Each export submenu still lists every format for its kind. A cancelled save picker returns null. Beyond that, a quick manual run of export, send and answer is enough.